A collection's data directory and its plural label are built from the collection's ToString() text rather than its name, so the storage location can be wrong. Selecting by concept should reliably move the enumeration's selected position to the first match.

Today Directory builds a new Data from ToString() and Plural, and Plural runs Pluraler over ToString() as well. ToString() on the collection is probably not its name, so both the folder and its plural drift away from what the collection is called. Manys.Name is the name I want, and I use it in both places so that Directory and Plural always agree. The Core counterpart gets the same edit so the two families behave alike.

Select(IConcept) walks the instances and calls an unqualified Set(i) on the first match. That call probably binds to a different or ambiguous Set than the enumeration's position setter. I cast through Enumeration<entity> so it reaches Set(int). I keep the loop as it is instead of rewriting the search: only the first match is selected, a miss changes nothing, and the ElementAt rescans stay. Tests should check that Directory uses the collection name and its plural. They should also check that a concept search moves the position to the first matching index and that a search with no match leaves it unchanged.